The .NET bindings expose the accessor for the C3DMemoryLeaksVerifiable view under an unclear name, GetMELROZOMemoryLeaksVerifiable, on MbBezier, MbCuttingSolid, JtcTopoMesh, MaDecoratedCurve, MbBooleanMeshCreator, MbVar and likely other wrappers. The name matches neither the returned type nor the native entry point. Callers can't find the method by searching for the type they want, and the API reads inconsistently next to siblings such as GetMbRefItem. The method should be named GetC3DMemoryLeaksVerifiable on every wrapper. It should keep the same behavior.

In MbBezier, GetMELROZOMemoryLeaksVerifiable calls the P/Invoke MbBezierGetMELROZOMemoryLeaksVerifiable. That import binds to the native export "__mb_bezier__get_c_3d_memory_leaks_verifiable". The method wraps the returned pointer with C3DMemoryLeaksVerifiable.CreateByNative(ptr, this, false), which gives a non-owning view. The explicit conversion operator to C3DMemoryLeaksVerifiable makes the same call with arg as owner. The native side and the return type both say C3D, so the managed name is the only odd one out. The same pattern appears in MbCuttingSolid, JtcTopoMesh, MaDecoratedCurve, MbBooleanMeshCreator and MbVar.

I'll rename both the public method and the internal extern to GetC3DMemoryLeaksVerifiable, using the <Class>GetC3DMemoryLeaksVerifiable form for the extern. I'll leave the EntryPoint strings alone, because the bound native symbol has to stay the same. I'm doing a plain rename rather than adding a forwarding alias, because the odd name carries no meaning worth keeping. Keeping both would leave the confusion in place. Callers that use the old method name will break at compile time. That is visible and easy to fix, but I still need to look for any in-repo callers and fix them. JtcTopoMesh's operator is an expression body that calls the method directly, so it needs updating in the same pass.

Nothing about ownership changes: the view stays non-owning and tied to its parent wrapper. A null arg to the operator still fails on arg.NPtr. I should grep the whole tree for "MELROZO" so that no wrapper or extern keeps the old name. A test should confirm that GetC3DMemoryLeaksVerifiable and the explicit cast return a non-null, non-owning view for each wrapper. It should also confirm that a reflection check finds no remaining MELROZO members.